Some code comments in the Shoreline Tracer windows still carry stray issue references such as "#281", "#165" and "#365". These are tags that no longer mean anything to a reader and clutter otherwise clear code. They should be stripped so the comments read cleanly on their own, leaving behaviour untouched.

In this window's code, three places carry trailing issue markers. The auto-select-next branch for wndResetStartPoints has a bare "// #281" comment. The line that sets ResumeTracingAngle to double.NaN ends with "If not a 'quick view', #165". The call to wndTracingResets.SelectNextReset() has "// #365". The numbers point nowhere a reader can follow, so they add noise. I drop the markers and keep any text that still says something. "If not a 'quick view'" stays. The explanatory comment above the NaN assignment also stays, since it explains why IsValidResumeAngle fails for an open trace until a new angle is captured.

This is part of a wider cleanup. Other windows are losing numbering prefixes like "10.W.21" in region names and "9)" in section comments, so I keep the same style and touch only comment text. Nothing executable changes: the IsChecked checks, the SelectNextReset calls and the NaN assignment stay exactly as they are. A successful build is enough to confirm that; no new test is needed.